The Help menu's "visit on the web" item in the Pixel Editor does nothing useful on Linux under Mono, and it can crash when no browser opener is available. Clicking it should open the site in the desktop browser, or at least show the user the address.

Right now visitZenriVelOnTheWebToolStripMenuItem_Click passes the bare URL straight to Process.Start and relies on shell execute to route it to a browser. That works on Windows. Under Mono on Unix, though, shell execute does not open a web address, so the menu item fails there. If the launch throws, nothing catches the exception, so it escapes the click handler. I'm keeping the Windows path as it is. When Environment.OSVersion.Platform reports Unix, I'll start xdg-open with the URL as its argument instead. That is the desktop's own opener and it picks the user's preferred browser, which beats hardcoding a particular browser.

xdg-open might not be installed, and on any platform Process.Start can throw a Win32Exception. I'll catch that exception and show its message together with the URL in a MessageBox owned by this form, so the user can still copy the address. Testing should cover two cases on Unix: the URL reaches xdg-open, and when the launch fails the dialog appears with the URL instead of the app crashing.